When saving advanced custom fields (pola własne) in the assortment dialog fails, nothing tells the user. The window just stays open with no DialogResult, and the user has no idea what went wrong. The cause of the failure should be shown to the user, and the window should still stay open.

Right now RadButton_Click in this assortment window wraps vm.btnZapisz_Click, the DialogResult assignment and Close in a try. It ends with an empty catch. When saving throws, the exception disappears and the dialog sits there looking unresponsive. The view model's btnZapisz_Click is being changed so that it rethrows instead of swallowing errors, for example a duplicate key on Add when two grids share a Tag. That makes this handler the place where the user should learn about the failure.

I keep the existing try and replace the empty catch with one that shows a MessageBox. It has the warning icon, the title "Pola własne" and the text "Błąd zapisu pól własnych:" followed by ex.Message, the same wording as the sibling Podmiot window. DialogResult stays unset and the window stays open, so the user can correct the input and retry. The summary comment needs to say the exception is shown instead of swallowed. A test should pin down that a throwing save shows a message and leaves DialogResult null.